The render methods of our hand-written Blazor components, such as the page-total counter with its page-size picker, name their render tree builders `__builder` and `__builder2`. These double-underscore names say nothing about what each builder is for, and they make the code awkward to read and review. The nested fragment builders are the hardest to follow. I'd like these parameters to have plain, meaningful names across the components that use this pattern. Rendered output and behaviour must not change at all. This is a readability cleanup only.

Right now `PageTotalCount.BuildRenderTree` takes its builder as `__builder`. It opens a `span` with class `table-total` and the component's `id`. Inside it writes "共 {Total} 条记录，每页显示" and opens a `Select<int, string>` seeded with `PageSize`. The select's `OnSelectedItemChanged` callback stores the picked label in `PageSizeStr` and invokes `OnPageSize`. The `SelectOptions` fragment is an anonymous delegate whose parameter is `__builder2`. It emits one `SelectOption` per entry in `PageSizeItems`. After the select come the "条记录" markup and a span showing `PageSizeStr`. Nothing here is wrong functionally. The problem is only the names. A leading double underscore looks like a reserved or internal identifier, and `__builder2` gives no hint that it builds the select's option list.

I'll rename the outer parameter to `builder`, since it is the only builder at that level. The fragment parameter becomes `optionsBuilder` so a reader knows straight away which subtree it writes into. The inner name has to stay distinct from the outer one anyway, because reusing `builder` inside the delegate would at best shadow it and make the code confusing. The same scheme should go to the other components with this pattern. In `ImportComponent` the popover content builder becomes `contentBuilder` and the button's child content builder becomes `downloadButtonBuilder`. In the drawer component the outer builder becomes `builder`. There is also another `PageTotalCount` variant written with lambdas and comments, which gets `builder` and `optionsBuilder` too. Other components probably share the pattern, so I still need to search the project for leftover `__builder` names.

I'm deliberately keeping this a pure rename. I'm not converting the anonymous delegates to lambdas, dropping the `(object)` casts, or renumbering the sequence arguments, even where the other file uses a lighter style. Changing those at the same time would mix a mechanical rename with edits that could affect diffing or parameter binding, and would make review harder. Sequence numbers, attribute names, parameter names like "DefaultValue" and "SelectOptions", markup strings and the callback body all stay exactly as they are.

The edge cases are the ones a rename can break. I have to make sure every call inside the `foreach` moves to `optionsBuilder`. A stray call on the outer `builder` would still compile, because it is captured by the closure, but it would write the options into the wrong place in the tree. I also have to check that no call after `CloseComponent` is left on the old name. A leftover `__builder` would simply fail to compile, so that case is caught automatically.

A test should pin the rendered markup for a given `Total`, `PageSize` and `PageSizeItems`. That includes the outer span's class and id, the count text, one option per item with matching label and value, and the trailing span. It should also fire a selection change and check that `PageSizeStr` appears in the output and that `OnPageSize` receives the picked label. That way the rename is shown to leave behaviour identical.